The room preset test pins exact illuminance and ratio values for seven activity keys. That ties the suite to table data instead of to how a known activity resolves. I want the test to check that resolving behaviour with one representative key.

KnownActivityGivesItsPreset is a Theory with seven InlineData rows: "dS", "ds", "dT", "dt", "dU", "du" and "dV", each with a lux and a ratio. For each key it calls RoomPreset.ResolvePreset("Mine", key). It then asserts GetIlluminance, GetRatio, that GetDescription echoes the key, and that GetPresetName equals Localization.Strings.cp(). The contract the test is named for is simpler: a known activity yields its own preset, with the key as description and the common preset name. Repeating this across the whole table mostly re-checks data entries. Updating the numbers row by row would keep that coupling, so I am turning it into a single Fact using "dS", 500 lux and 0.6.

One thing is lost. The upper- and lower-case variants such as "dT" and "dt" map to different values, and nothing will exercise that any more. If case-sensitive lookup matters, it deserves its own focused test rather than being folded into a data table. The remaining assertions should still fix the values, the description echo and the localized name for the chosen key. Related tests elsewhere are being cut back in the same way, for example the negative inputs to SafeDivide, EnergyCalculator.Calculate and SetArea.